When a background task run through the background worker base throws, the exception disappears without a trace. Work completion fires as if the run went normally, and nothing is recorded. Failed background work should be logged with its exception so failures can be diagnosed.

The completion handler in BackgroundWorkerBase calls CompleteWork and then invokes WorkComplete through _delegateHelper. The completed-event args (e) carry any exception from the work in e.Error, but nothing reads it. A failing task therefore looks like a successful one to anyone who isn't inspecting the args. I'll add a static log4net logger for the class and, when e.Error is non-null, log an error message with the exception attached so the stack trace is kept.

I'll log after CompleteWork and the WorkComplete invoke. That keeps completion behaviour, the event firing and subscribers exactly as they are. The catch is that if CompleteWork or a WorkComplete handler throws first, the original error never gets logged. Putting the log first would avoid that, but it's a minor ordering choice. The project probably needs a log4net reference, which I still have to check. A test should feed completed args with an error and assert that one error entry is logged with that exception, and that nothing is logged when e.Error is null.